The voice-result listener that a HotFix_Project page registers in Start is never removed. After the page is destroyed, the dispatcher still holds a handler for it, which can act on a dead page and leave a new handler behind each time the page opens. The page should stop receiving voice results once it is destroyed.

In Start, the page calls MessageDispatcher.AddListener for VoiceDispMessageType.VoiceResult with an inline lambda. That lambda casts msg.Data to AudioRecodingResult, logs the result and works with the page's state. Nothing ever removes it, and because the lambda is anonymous there is no reference left to pass to RemoveListener. Each page instance therefore leaves a live handler behind. It probably keeps the destroyed page reachable, and later voice results probably fire once per page ever opened.

I'll keep the delegate in a private MessageHandler field by assigning it inside the AddListener call. That leaves the handler body untouched. Then I'll override OnDestroy and call RemoveListener with the same message key and that same stored delegate. Removal only works if it gets the identical instance, so building a fresh lambda is not an option. If the page is destroyed before Start ever runs, the field is still null. I still need to check that RemoveListener tolerates a null handler. A test should open and destroy the page, then dispatch VoiceResult and confirm the handler no longer runs.